Loading the example file gives the wrong result flag. When the example is missing, the response says no error. When the transfer succeeds, it says error. The client therefore reacts backwards. Separately, downloaded files get a malformed content type with a dot in it, such as "application/.txt". Both should report correctly.

In the controller action that copies the example file into the session repository, the two JSON responses have their `error` values swapped. The branch that reports the example file as unavailable (msg "Error") returns `error = false`. The branch that reports a successful transfer of "YahooFinance.txt" (msg "Success") returns `error = true`. A client that checks `error` probably shows the wrong outcome, so I'm flipping both to match their messages. I'm leaving the `result` and `msg` text alone. Client-side code that may have been written around the inverted flag still needs a look.

The download action builds `contType` as "application/" plus `Path.GetExtension`, and that method returns the extension with its leading dot. The fix is to trim the dot, which yields "application/txt". A file with no extension still yields a bare "application/". A proper MIME lookup would be better, but trimming keeps the change small. Tests should check the `error` flag in both example-load branches and the content type string for a file such as a .txt.